The connector's beam-section helpers still test `SectionShapes.RolledUI`, an outdated shape name. The rest of the codebase is moving to a consolidated set of shape names, with `I` for I-shaped sections and `HSS_RECT` for rectangular tubes. This connector needs to do the same so it builds against the shared database types. Beams with separate top and bottom flanges must keep getting their per-flange values.

Right now `GetBeamSectionBfTop`, `GetBeamSectionBfBot` and `GetBeamSectionK` return the plain `bf` or `k` unless the beam shape is `RolledUI`. For that one shape they return `bfTop`, `bfBot` or `kTop`. Across the project, shape checks are being folded into one vocabulary. The 3D drawing helpers' flange-thickness getters now compare against `SectionShapes.I`, and the tube and rectangular cases become `HSS_RECT`. So the I-section case here should become `SectionShapes.I`. Keeping the older name would leave this connector on a different vocabulary from the drawing code. I keep the branch structure exactly as it is and change only the shape it compares against.

The file also needs `using DxfDrawing;`. The shared DXF types it uses are probably moving under that namespace, the way the text-alignment enums elsewhere are being renamed. That still needs a check once it compiles. A test should confirm two things. An `I` section with different top and bottom flanges returns `bfTop`, `bfBot` and `kTop`. Any other shape returns `bf` and `k`.